When a patient form's admission type (kabul şekli) is changed to one that requires a linked form, the earlier form that the user picks must be recorded as the form's linked form. Nothing in the tests guarantees that today, so a regression could silently leave the link empty. The service's own behaviour is not being changed here. What is wanted is a test that pins it down.

The change is test-only. The existing tests build an open form with the AcikForm helper and persist entities through Ekle. I am adding a case in the F1 group for switching admission type when the target type has BagliFormOlmali set to Evet. The setup I need is a second open outpatient form for the same patient, an old admission type, and a new one that carries YeniFrmTip, YeniAltFrmTip and TedaviTuru plus the linked-form requirement. It also needs a HastaKabulSekliDonusme row allowing the conversion from old to new; without that row the service probably rejects the change before linking anything. Both names get the run-unique suffix ek so repeated runs don't collide.

The form's KabulSekli has to be set to the old type and saved with em.Update before calling HastaFormServis.KabulSekliniDegistir with the new type and the earlier form's FormID. The form is then reloaded with HastaFormBO.FromByFormID, rather than trusting the in-memory object, and the test asserts that BagliFormID equals the earlier form's ID. That is the persisted outcome that matters. I'm not asserting the form-type fields here, to keep the test focused on the linkage.